The EPD calculation-type and calculation-method values are referred to by a drifting mix of names across the durability code: scenario defaults, XML loading, the EPD view models and the synthesis rows. The names no longer line up with one agreed set. The synthesis data rows need to use the same vocabulary as the rest, so the project builds and the rows keep their current behaviour.

For its LSSP length and its mass, the synthesis row short-circuits in one case: there is an EPD scenario, its CalculationType is not Detailed, the wall from that scenario uses the Cost method, and CalculateWall is set. The length is then the variant's InitialLength, and the mass is TotalSteelQuantityCalculated at that initial length. Otherwise the computed values are used, with -1 t marking missing quantities. Detailed and Cost are not in the vocabulary the rest of the code is moving to. The EPD view model's method list becomes BusinessPractices, TimeOfUse and ReuseAndRecycle. The default scenario and the XML reader fall back to PerTonne.

I map "not Detailed" to "not PerTonne" and "Cost" to "TimeOfUse". The EPD view model already weighs steel at InitialLength exactly when the type is Project and the method is TimeOfUse, so those two are the counterparts here. The sibling row-building code makes the same substitution, and the rows stay consistent with it.

The synthesis-level check uses "== Project" instead of "!= PerTonne". That is probably equivalent only if the enum has no third member, so the enum definition still needs a look. The "simplified cost variant" comments stay as they are.

Tests should cover two paths. A Project scenario with a TimeOfUse wall and CalculateWall set should return the initial length and the mass at that length. A PerTonne scenario should fall through to the computed values.